After I finish the last level of a levelset, the level-completed dialog's button says "Exit". If I then finish a level that is not the last one, the button still says "Exit" when it should say "Next Level". The button label should always match what it will do.

When a level is completed, the code computes GameScore, writes it into FormGameLevelCompleted.LabelScore, and renames ButtonNextLevel to "Exit" when GameCurLevel equals GameLevelsetCountLevel. Nothing ever sets the label back. FormGameLevelCompleted is probably a default form instance that is reused rather than rebuilt, so once "Exit" is set it stays for every later completion in the session. For example, finishing the last level of one set and then a normal level of another shows a stale label.

The fix is to set the text on both branches of the existing If, giving "Next Level" in the Else. I could reset the label when the dialog closes instead, but assigning it at the point where the state is known keeps one source of truth. I should still check that "Next Level" matches the designer's default text. A test should complete the last level and then a non-last level, and check the button text each time.